When a single peak is modified in place, for example its report calculation or lineup/colour is changed, the peak display does not refresh. It should update immediately, just as it already does when the peak list itself is modified or the quant results change, so users can see their edit straight away.

Right now this view subscribes `UpdatePeaks` to `_batch.PeakList.OnListModified` and to `_batch.QuantResultsChanged`. It does not subscribe to `OnItemModified`. So an edit to one peak's properties, which probably raises only the item-level event, leaves the labels stale. That covers the gray text for Exclude, the underline for Highlight and the lineup colour. The label drawing elsewhere reads those properties on every redraw, so the data is right and only the trigger is missing. I could have the code that edits a peak raise `OnListModified` as well. That would overload the list event's meaning, though, and would affect every other listener on it. I prefer to subscribe to the item event here, using the same handler.

The new subscription needs a matching unsubscribe in the teardown block beside the others. Otherwise the disposed view stays attached to the batch's peak list and can leak. A test should change one peak's `ReportCalculation` and check that `UpdatePeaks` runs and the label style changes. It should also check that nothing fires after teardown.